The static field on Module1 that holds the scheduler instance is named `ee`. The name says nothing about what the field holds. The field should get a descriptive name, so that the creation and release code in the scheduler list is easy to read and maintain. Its behaviour must stay the same.

Right now the create path calls `Module1.IProgScheduler_CreateInstance`. On success it stores the returned `IProgScheduler*` in `Module1.ee`. `Done` checks `ee` for null, passes it to `IProgScheduler_DestroyInstance`, and then clears it. The comment says that clearing is what makes a second call harmless. The only problem is the name: `ee` gives no hint that it is the scheduler handle. I'll rename it to `m_pScheduler`, which matches the pointer-member style the native-facing code probably expects. The declaration in Module1 keeps its type, its null initialiser and its doc comment. Adding a property wrapper would change more than a rename needs.

The rename has to reach every use. Here that means the assignment in the create path and the check, destroy and clear steps in `Done`. I still need to search the project for any other reference to `Module1.ee`, because a missed one won't compile. No logic changes. A test should confirm that create followed by `Done` twice releases the instance once and leaves the field null.